In the settings screen, the ABS drag slider shows the raw dragfactor, so moving it right means less ABS. That is confusing for players. Further right should mean more ABS, and the slider should open showing the current setting with that orientation.

This host setup builds the settings controls. It creates the ABSDragSlider object and wires its fields through Fields(..., "DragValue"). When ABSDragSlider initialises, it sets TurnDragSlider.value straight to CarDynamicData.carDynamicData.dragfactor. So the slider runs in the same direction as the dragfactor, which is the opposite of what a player expects from an "ABS" control. The ABSDragSlider component now has an Inverse option, and in that mode the slider value becomes 1.0f minus the dragfactor. The host only needs to set Inverse = true on the component right after creating it and before Fields runs. Hardcoding the inversion inside the component would affect every user of it, so a switch is the better choice.

The inversion has to hold both ways. UpdateDrag, called from onValueChanged, probably needs to write 1 minus the slider value back to the dragfactor when Inverse is set, and I need to check that. I also need to confirm that DragValue still shows the real dragfactor and not the slider value. A test should open the settings and assert that the slider value equals 1 minus the dragfactor, to within about three decimal places.